The end-to-end game tests each carry their own private copies of the same input helpers: holding a key, moving the mouse over a world point, dragging walls, building the test room, clicking a UI object directly, and finding the n-th same-named child in the UI hierarchy. They also repeat the "start a new game" and "pick a mode from the main menu" steps in many places. The copies have already drifted apart in small ways. I want these player actions available once from the shared test world so every test suite drives the game the same way, and the tests read as what the player does.

Right now SessionTests defines FindNth and ClickNth, which walk the scene roots by path and accept "Name[n]" to pick the n-th child of that name. It also has Hold, MouseOverGround and a Drag that ends with three frames, plus a BuildRoom that clicks the Walls button and drags four sides of the room between world corners -5 and 1. WorldTests has its own ClickObject and Hold. StaffWorkTests has its own MouseOverWorld, a Wall drag that ends with two frames, and a Room helper. GameWorld.Find cannot take an index at all, and that is the only reason FindNth exists. Most tests also open with `new GameWorld()` followed by `StartNewGame()`, and the mode tests spell out the click on GameModes, the sub-menu clicks and a wait every time.

The cause is simple. The shared world lacks these actions, so each suite grew its own. I'll move them into GameWorld rather than into a shared static test-helper class. GameWorld already owns Click, Key, Frames, Seconds, MouseOverCell and MouseClick, and the tests already call those on the world instance, so `world.Hold(...)` and `world.Drag(...)` fit the existing style.

Find is where I fold in the index syntax. Each path part gets parsed: a trailing "]" means an index, and the name is the text before the last '['. Children are then filtered per parent with Skip(max(nth,0)) and Take(nth >= 0 ? 1 : int.MaxValue). Without an index this keeps every matching child, as the old flattened filter did, so existing paths resolve the same way. The index counts within each parent, not across all candidates. The first active match still wins. If the n-th child is inactive, Find fails rather than falling through to another child, and I accept that as matching FindNth. A name that ends in "]" but has no numeric index would now throw on parse. I'll keep that in mind, though no current path uses one. Click becomes Find plus a new ClickObject that takes an optional mouse button, so WorldTests' copy goes away.

Next come MouseOverWorld (two frames by default), Drag between two world points, and DragRoomWalls(floor), which lifts the corners by Grid.Instance.heightInterval for upper floors. One difference to note: the new Drag waits two frames after release, while the SessionTests version waited three. BuildRoom follows with a right MouseClick, which spends its own frame, so I expect the walls to be settled. The room tests will confirm it.

Call sites change as well. SessionTests' BuildRoom becomes DragRoomWalls plus the right click. Place and PaintWall use ClickCell instead of MouseOverCell plus MouseClick, and the paint tabs go through world.Click with the indexed path. The mode-selection sequences become StartFromGameModes with the sub-menu paths, and that helper probably keeps the five-second wait the old code had. The new-game tests use GameWorld.NewGame(). WorldTests swaps its WallPlacer-based room for GameWorld.PlacedRoom(). StaffWorkTests loses its Wall, Corner, MouseOverWorld and Room helpers, and its callers still need checking against the shared versions, especially its door placement.

The existing tests are the main check: the room still has 24 walls, the paint tab at index 1 is the one clicked, the scenarios and the tutorial still start, and the camera holds still move or lock the view as before. Beyond that, it would help to pin down that Find picks the second same-named child for "[1]" and still returns the first active match without an index.